The completed value of the action-state enumeration has a new name, so this hypervisor record code no longer builds. It should compile against the current enum and still react exactly once when its instruction action finishes, with no change in behaviour.

Two places here check whether an action has finished. OnActionUpdate ignores any sender other than _instructionAction and returns unless eExecutionStatus is the completed state. It then unsubscribes from StatusUpdated and clears _instructionAction. The subscribing code attaches OnActionUpdate only when the action is not yet complete, so a completion is neither missed nor handled twice. Both checks still name eActionState.ActionCompleted, but the enum now calls that state Done. This probably belongs to the same renaming that turned eActionResult.Failed into Error in the invoke error path.

The fix is a straight rename to Done in both checks. I won't switch either check to another state such as Faulted, because that would change when the handler fires and this task is only about keeping the code compiling. I still need to search the rest of the solution for leftover uses of ActionCompleted and Failed. A test should pin two things: an action already in Done is never subscribed, and an action that reaches Done runs the handler once and then leaves it detached.